The run timer and the solar-panel relic tick are gated on a "Fight" value of the playing state, which no longer matches how combat is represented in the game state. Both should advance during combat only, so run time and solar-panel effects stay correct.

Right now the per-frame update adds Time.deltaTime to levelTimer, and SolarPanelLogic captures a RelicContext, only when GameManager.instance.thisGamePlayingState equals GamePlayingState.Fight. Elsewhere, combat is now treated as a value of the game state, GameState.Fighting. DebugManager is moving to that check too. GamePlayingState appears to carry coarser values such as Playing and GameWin, so the old comparison probably no longer describes combat at all. I'll compare thisGameState with GameState.Fighting in both places.

I considered gating on GamePlayingState.Playing instead. I'm not taking it because Playing seems broader than combat, and the comment says run time counts only while fighting. SolarPanelLogic keeps its Time.deltaTime > 0 guard, so a paused tick still raises no event. Any remaining references to the old enum value need a search. A test should check that levelTimer advances only in Fighting, stays put in other states such as Title, and that SolarPanelLogic does nothing when the delta is zero.